The agent's main form has some misleading names that make it hard to read and maintain. The method that only reads the SyncTimeBRADALIA service status is named as if it set something. The notification setup method has a misspelled name. The BKV node variables in the add-BKV code use an abbreviation that does not match their type. Readers reasonably assume a "Set" method has side effects, and this leads to confusion when changing the tray tooltip, the status icon, or the Start/Stop menu logic. The code should read accurately. Behaviour must not change.

Today the form calls a method named SetServiceStatus from three places: the tooltip refresh that builds the "SyncTimeBRADALIAAgent\nСостояние: " text, RefreshServiceStatus (which compares against lastStatus before swapping the icon), and MenuRefresh (which enables menu item 0 or 1 depending on whether the status is Running). The method itself only enumerates ServiceController.GetServices(). It returns the Status of the entry named "SyncTimeBRADALIA", or Stopped if there is none. It writes nothing. The name is simply wrong, and anyone skimming MenuRefresh could think a status query changes the service.

My fix is to rename it GetServiceStatus and update every call site. I'm not restructuring it, for example by caching a ServiceController or using a constructor lookup. That would change behaviour for a service that isn't installed, which the doc comment says should look like Stopped. While in the method, I'll drop the needless ctl1 temporary and return scServices[i].Status directly. That is equivalent. Similarly, CreateNotifycation becomes CreateNotification, and its single caller in the constructor gets updated. In AddBkv and AddNewBkv, the local ecn becomes bkvNode so that it matches BkvConfigNode. These are purely local renames.

Since all of these members are private or file-local, nothing outside the form should reference them. Still, I'll search the solution for SetServiceStatus and CreateNotifycation in case a designer file or partial class uses them. I'll keep the menu index assumption (items 0 and 1 are Start and Stop) and its comment as they are. Renaming doesn't touch that coupling.

A few related tidy-ups go along with this in neighbouring files. In the BKV settings control, the synch-mode visibility logic casts to BradaliaSynchMode even though it handles BKV. It should use BkvSynchMode for the Periodic fallback and the Periodic/Threshold panel toggles. That one is worth checking carefully: the combo box's SelectedValue has to actually hold BkvSynchMode values, or the cast will fail. The log string join can pass ArrayStrings straight to string.Join instead of Select(ToString).ToArray(), assuming it is a string sequence. One file has a redundant using of its own namespace. The _updating comment also needs its wording fixed.

There isn't much to unit test on a WinForms form, but a check should confirm that the behaviour holds. The tooltip and icon should still reflect the real service state. A machine without the service should still report Stopped. The Start/Stop items should still toggle with Running. For the BKV control, switching the mode combo should show the periodic panel by default and the threshold panel when Threshold is selected. Mainly, the build must stay clean after the renames.